The new report screens (physical/financial stock position, and entries/exits by cost type) need their warehouse combo filled the same way as the service invoice entry screen, without opening that screen. Separately, pressing Enter in its launch date field does not move focus to the next field.

Right now `CarregaAlmox` on `frmEntradaNFServicos` is an instance method. It fills a ComboBox from an ADODB recordset according to `modo` and `estocado`. The new report forms want `CarregaAlmox(cmbAlmox, 3, 2)`, and their comments say that gives "XX - Todos" as the first entry. Those forms should not have to create or open a service invoice screen just to get the list. I'll make the method `Shared` rather than copying the query into each report form, so there is one source for the warehouse list. Before I do, I need to confirm the body does not touch `Me` or any instance field, since a shared method can't. I also need to check how the new forms reach it, since the call is unqualified. Existing callers inside the form should still compile.

The other problem is that `dtLancamento_KeyPress` is written to turn Enter into a Tab, but nothing hooks it up, so it never runs. Adding `Handles dtLancamento.KeyPress` wires it to the event. A check should confirm that Enter in the date field moves focus to the next field. It should also confirm that the report forms show the expected almox list with index 0 selected.